The comment-submission popup code-behind stores the parsed content id in a misspelled local, contendID, which reads like "contend" and slows anyone tracing how the contentID query value reaches the stored comment. It should read as a content id without changing behaviour.

Right now the page parses Request.QueryString["contentID"] with int.Parse into a local named contendID. It uses that local twice: first in the DALContent.GET lookup, where a null result registers the PopupClosed startup script and returns, and then as CONTENTID on the new comment record alongside DESCRIPTION, MEMBERID, ISAPPROVED and a fresh Guid. The name is simply a typo, and this is part of a wider cleanup that gives misspelled or meaningless locals in other pages clearer names. I'll rename it to contentId, which matches the query key and the CONTENTID property, and touch nothing else.

Because it is a local inside one method, the rename can't reach other code. The query-string key "contentID" stays exactly as it is, since callers build URLs with it. The existing comment about int.Parse throwing on a non-numeric id still holds, and I'm not changing that handling here. No new test is needed beyond confirming the page still compiles and that the same id ends up in CONTENTID.